The view model sources have collected many using directives that nothing in them references any more. They pull in namespaces such as units, geometry, model IO and several analysis sub-namespaces for no reason. This hides which dependencies each file really has and makes type-name clashes more likely. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This view model file imports BELTETRA.NMath.Units, Synevan.PropertyGrid, SolviVia.Common.Geometry, Synevan.Shared.Utils, BELTETRA.Utils.Helpers, SolviVia.Data.Models and SolviVia.Model.IO. It also imports the Geomechanics, EquationSolving and Reduction namespaces under SolviVia.Analysis, and SolviVia.Model.Calculus. As far as I can tell, the code in the file uses none of their types. I'll drop those directives and keep SolviVia.Analysis and the others the file does use. This is a cleanup of one file in a wider sweep over the GUI view models and views. I'm not restructuring anything and not touching any logic.

The risk is in what the compiler resolves by namespace without a visible type name. Removing a namespace that supplies extension methods breaks the build, so any such import has to stay. The subtler case is overload resolution: if two imported namespaces offered competing extension candidates, removing one could change which method binds. That needs a look. Fewer imports should also reduce ambiguous short names. Elsewhere, Stage is being pinned to SolviVia.Model.Stage through a project-wide alias, because Synevan.Data has its own Stage. The check is that the project still builds with no new ambiguity errors or warnings and that the view model behaves exactly as before.